EmSync maps local snippet types to server entity types wrongly. The initial upload of quick texts picks Text snippets, and the upload of signatures picks Html snippets. The update path sends only Text snippets as quick texts. Snippets therefore get pushed under the wrong entity type, or never get pushed. Quick texts and signatures need to sync under their own matching server entity types.

The upload loops select snippets that have SyncServerVersion == 0 by SnippetType. The first loop, apparently for quick texts, matches SnippetType.Text. The next, apparently for signatures, matches SnippetType.Html. The update path sends only Text snippets as EntityType.QuickText and everything else as EntityType.Signature. The other partials of EmSyncSynchronizer are being moved to SnippetType.QuickText and SnippetType.Signature: the server-version lookup, IsSnippetOfEntityType, and the payload-format stamping loop. This file has to agree with them. Otherwise a snippet would be created under one entity type and looked up under another, and the version checks would drift.

So the quick-text loop should filter on QuickText, and the signature loop on Signature. The update path keeps its binary shape, with QuickText going to EntityType.QuickText and any other type going to EntityType.Signature. I considered an explicit mapping that would reject unknown types. I keep the existing fallback because changing which other types, such as a secure snippet, end up as signatures is a separate question that still needs a look. The comment should say "other than QuickText". A test should check that a new QuickText snippet is created as QuickText and a Signature snippet as Signature. It should also check that an update of each type carries the matching entity type into CanWritePayload.